The reset job for P3 (VVO3) devices builds its G3 packets with parameter numbers taken from the older communication-parameter enumeration: one number for the VVO index and another for the structured data. The G3 packet layout probably expects both in the same first parameter slot. If so, reset commands, the HART configuration-counter handling and the asset-management false-signal polling go to the wrong slot, and reads can decode nothing useful. Every G3 upload and download in this job should address the slot the G3 packet really uses, as the other P3 jobs do.

Every request this job sends goes through AddParameterG3, SetDataStructG3 or GetDataStructG3. Each call passes a parameter number cast from NetCommWrapper.CommParameter: Vvo for the index and VvoData for the struct. The first step covers three cases. The HART-flag case reads index 60000. The MeteringReset case writes a single cmd byte of 1. All other cases write the cmd byte with resetValue. Asset management then reads the OperatingHours index of the puls measuring type and polls its busy byte. The metering reset polls the cmd byte until it reads 0, with no retry limit. The HART path reads an 18-element identification struct, takes ConfigChangeCounter from element 13, and writes it back in ResetHartFlag.

I think the cause is that those enum members describe the earlier packet layout, where the VVO address and its data live in separate, named parameters. A G3 packet most likely carries one VVO3 access per packet, with the index and its struct in the first parameter. If Vvo and VvoData resolve to numbers other than 1, which is likely since they name two different slots, the index goes into one slot and the data into another, or the read looks in the wrong place. That would make these resets and reads fail against G3 devices. I still need to confirm the enum values and how CommPacket indexes its G3 parameters before relying on this.

The fix is to pass parameter 1 in every G3 call in this job: for the index, for the struct written, and for the struct read. The new P3 jobs built at the same time, such as the echo-curve and offset-correction jobs, probably use the same convention. Keeping this job in line with them matters more than keeping the enum names. I considered adding a G3 member to CommParameter instead. I decided against it because it would suggest the enum covers both packet generations. The G3 calls already say by their names which layout they use, so a plain first-slot number is clearer than an enum value that does not fit that layout.

The state flow must stay exactly as it is. The HART path still reads index 60000. This comes from the local vvo3index, not the vvo3Index field, and only the write in ResetHartFlag uses the field. Asset management still reads OperatingHours through the break that leaves the state at waitingFalseSignal, and it still checks only the busy byte. The metering-reset poll still has no retry limit. I am not changing that here, but it is worth noting that a device that never clears cmd will keep this job polling. Read failures still go to doneError.

Other G3 users in the project should be checked for the same mixed use of Vvo and VvoData, so that all P3 jobs address packets the same way. If nothing else uses those enum members with G3 calls, they can stay for the older packets.

A test should check that every packet this job builds puts the VVO3 index and its struct in parameter 1. It should run a metering reset through the polling until the cmd byte reads 0 and the job reaches reload. It should also run the asset-management path until busy reads 0. For the HART-flag path, it should check that the counter from element 13 of the 60000 read is written back unchanged as ConfigurationChangeCounter to the requested index.